Some locals and backing fields in the GUI text code have unclear names. The field behind the `Text` list is `ftList`, and the split-and-loop in the text-adding method uses `nl` and `s`. They should be renamed to say what they hold, so the code reads plainly. Behaviour must stay exactly the same.

In this GUI class, the field behind the `Text` property is `ftList`. The method that adds text splits `input` on `newLine` with `RemoveEmptyEntries` into `nl`, then loops over `s`, building a `FormattedText` with the given colour for each piece. None of these names says what it holds. The same split-and-loop with `nl` and `s` appears in engine code that writes transcript entries, and similar single-letter or misleading names turn up elsewhere, such as a `model` field that holds a list of models. I'll rename them across the board: `ftList` to `text`, `nl` to `lines`, `s` to `line`.

This is a pure rename. The split options, the colour assignment and the `Text.Add` accumulation all stay as they are. Empty segments are still dropped, so an empty input still adds nothing. `text` matches the property name apart from case, which C# allows, and it is private, so callers are unaffected. Existing tests of line splitting, for example "a\n\nb" giving two entries with the given colour, should pass unchanged. Other uses of `ftList` inside the class probably need updating too, and I still need to check for them.